Under Mono, closing the main window never finishes: the close handler keeps running without end. Separately, after an existing FTP server profile is edited and saved, the server tree in the main window still shows the old data until the program is restarted. Both should just work.

In frm_main_FormClosing I dispose _ftp_client and then always call Application.Exit(). On Mono, Application.Exit raises FormClosing on the main form again. The handler then calls Exit again, so the calls never end. The cheapest break is to check e.CloseReason. When it is CloseReason.ApplicationExitCall, the close already comes from Exit, so I skip the call. A user closing the window still gets the Exit they had before. I keep the Try/Catch as it is. A test that starts the program and closes it should pin down that it shuts down, and that its thread ends.

When editing a profile, I set SetMod and SetFTPServer and call ShowDialog. Nothing listens to frm_ftp_server.UpdateFTPServers, which fires after a save, so the tree is not refreshed. I attach UpdateFTPServersEvent before ShowDialog and detach it afterwards. This is probably how the add path already does it, which still needs a look. A test should edit a profile and check that the tree shows the new name.